Several status and mode enums are missing names that other parts of the library use. The new HTTPS communication class, for one, reports timeouts and failed requests with exception codes that the exception-code enum does not have. The goal is for all those names to resolve to the existing outcomes, so the code builds and behaves consistently. Compression and decompression failures of the transport need codes of their own, and every value that already exists must keep its number.

Each of these enums currently has one name per value. FinDialogType has Standard, the Sync* types, KeyChange, InitUserKey, KeyBlock and AnyEncrypted. FinDialogState has Idle, Online and Disposed. FinCommService runs from Null to Https. FinCommServiceExceptionCode stops at Timeout = 5. FinAuthenticateResult has Success, MediaBlocked, WrongPassphrase and the rest. FinMessageBankSignature has Verified and TentativelyVerified. The calling code is written against other names for the same things. FinCommServiceHttp, for example, throws RequestTimeout and RequestError, and the message-result enum in the other constants file already uses the same pattern: extra names that point at existing members.

I could rename the existing members, but values such as Https are already used by name elsewhere (FinContact defaults to FinCommService.Https), so renaming would break callers. Instead I add each missing name as an alias that is assigned the existing member: OK = Online, RequestTimeout = Timeout, KeyWrongPassword = WrongPassphrase, VerifyOk = Verified, and so on. AnySigned gets the same bit set as AnyEncrypted. The one real addition is CompressError and DecompressError as 6 and 7, because no existing code covers those failures.

There are two edge cases. First, because the aliases share a numeric value with the original member, a switch cannot list both the alias and the original as case labels, and ToString may print either name. Anything that persists these enums by name, such as FinContact's XML, probably deserves a check. Second, the new values must not collide with 0–5. Tests should check that each alias equals its target, and that CompressError and DecompressError are distinct from every older code.